The ARES client proxy code has no types for several value sets from the ARES datatypes schema (v_1.0.3): the source register of a record, the insolvency flag, and whether a subject is active or defunct. Responses that carry these values cannot be deserialized into typed members. They should map to proper enumerations so callers can read them.

This file holds XmlSerializer-style proxy classes, ending with adresa_dorucovaci, inside a namespace. The ARES datatypes namespace defines small enumerated simple types. Without matching .NET enums, any class member typed against them has nothing to bind to and will not compile or deserialize. So I need three enums in the datatypes namespace. zdroj_type gets OR, RES, RZP and DPH. OR is a reserved word in Visual Basic, so it has to be escaped in brackets. stav_upadce_CEU gets A and N, and stav_subjektu gets Aktivni and Zanikly. Each carries the same GeneratedCode, Serializable and XmlType attributes used by the other generated types, with the namespace set explicitly so the serializer matches the schema type names.

I am placing them at the end of the existing namespace rather than in a separate file, to stay consistent with how the neighbouring proxy files gained their enums. I should check that no other file in the same namespace already declares these names, because the same schema types appear in several proxy namespaces. A test should deserialize a sample record holding each enum value, including OR and Zanikly, and confirm it round-trips.